The leave notification text has a bug in three fields: leave schedule, actual relief staff and confirmed-by. When any of them is set, the message does not show its ID. It shows the date pattern text "ddd, dd MMM, yyyy", or something close to it, so recipients cannot tell which schedule or staff member is meant. These three fields should show their numeric IDs the same way the leave type field does. Fields that are null should still be left out of the message.

When it builds the Subject text, the code checks each nullable foreign key (LeaveScheduleFK, ActualReliefStaff, IsConfirmedByFK) for null, casts it to int, and calls ToString("ddd, dd MMM, yyyy"). That format is a date pattern, but here it is applied to an integer, so .NET reads it as a custom numeric format. It has no digit placeholders, so the letters and punctuation are probably copied out as literal text and the ID itself never appears. The pattern looks copied from date handling, but the date fields nearby actually use "yyyy-MM-dd", so this was likely a template slip on the key fields.

The fix is to call plain ToString() on the cast int, which matches how LeaveTypeFK is already written a few lines up. I could also look up display names for the schedule or staff, but that would mean a data access change and would break from how the rest of this message handles keys. Plain integers under the current culture get no group separators, so culture handling is not a concern. The null guards stay as they are, and so do the date lines, IsConfirmed, and the HTML-encoded SysRef.

Other generated message builders in the project probably have the same pattern on int keys, and they deserve a search. A test should fill in all three nullable keys with known values and assert that each line contains the exact number and not the format text. It should also cover the case where those keys are null and check that their lines are omitted.